The options dialog for a scraping session declares its controls (login fields, phone options, interval boxes, blocked-address filters, reset button) but nothing creates or lays them out. The dialog cannot open in a usable state, so users cannot change credentials, phone format, phone-initial filters, wait intervals or blocked URLs. The search window's Options button depends on this dialog. The dialog should open with an Options tab and a Filters tab that hold all these fields. The fields should be wired so edits take effect when the user confirms with OK.

The form class declares many fields: Tab1, TabOptions, TabFilters, the Username and Password text boxes, IsSaveOnlyHasPhone, PhoneFormat, FilterPhoneInitial with its info label, the three interval min/max pairs and their labels, FilterUrls and BtnReset. No method builds them. The constructor that takes an AppSession probably calls InitializeComponent, as the search window's constructor does. So the dialog either does not compile or comes up with null fields. The fix is to supply that method in this file.

I build it by hand in the same style as the search window's InitializeComponent. Controls are created inline inside Controls.AddRange using object initializers with absolute Left/Top positions. The other approach would be a separate designer file with a generated layout. Keeping one compact method next to the field declarations is easier to read and matches the neighbouring form, and the layout is simple enough that fixed coordinates work. The Options tab has three sections, each with its own header label: login (LblLogin, then username and password, with the password masked by '*'); options (the save-only-with-phone checkbox, the phone format combo, the phone-initial filter and its info label); and intervals (list, next page, detail). Each interval row has a min box, a "-" label, a max box and a seconds label. BtnReset sits below the intervals. The Filters tab holds LblFilterUrls and a large multiline FilterUrls box with a vertical scrollbar. Tab1 fills the form and is brought to front, and the client area is 480 by 480.

PhoneFormat is a DropDownList, so its items must exist before anything selects one. I add the three formats "99112233", "+976 99112233" and "+97699112233" right after creating it. Most label captions stay empty here. A few get placeholder text ("Phone format", "Phone initials", the dashes). The real captions probably come from UiTextConfig in the Load handler, which has Login, Username, Password, Interval, Seconds, FilterBlockedUrls, ResetDefault and so on. I need to check that FrmIndonetworkCoIdSetting_Load actually assigns them, and that it fills the fields from the session config.

Event wiring belongs here as well. Load goes to FrmIndonetworkCoIdSetting_Load. PhoneFormat.SelectedIndexChanged, FilterPhoneInitial.TextChanged, IsSaveOnlyHasPhone.CheckedChanged, BtnReset.Click and btnOK.Click go to their handlers. btnOK is not one of the fields this method creates. It probably comes from the base form, and I need to confirm it exists and is non-null before InitializeComponent runs. Otherwise the last subscription throws. I should also confirm that each named handler exists with a matching signature. The Drawing namespace import is needed for Size.

An ordering subtlety: handlers are attached after the controls exist but before Load fills them. Populating values in Load will therefore fire PhoneFormat_SelectedIndexChanged and the other change handlers. Those handlers should tolerate being called during initial population and must not overwrite config with defaults. That still needs a look.

The tests drive this dialog through reflection. They find the open FrmIndonetworkCoIdSetting, set UITextBox fields by name, and click btnOK. So the field names must stay exactly as declared, and the text boxes must be the UITextBox type. A test should open the dialog from the search window's Options button. It should change an interval or the phone-initial filter, press OK, and then check that the session config reflects the edit and the next run honours it. It should also check that choosing a phone format changes how phones are stored in the results.